The shared array helper that every built-in function uses to read its arguments has members with short, meaningless names. One is an empty argument list, one wraps values into an argument list, and one fetches an argument by position. Date construction, number formatting, expression evaluation, overload packing and delegate wrapping all call them, and a reader can't tell at a glance what a call does. I want these members to have names that describe their purpose, updated at every call site. Behaviour should stay exactly as it is, so the code can be read and reviewed without guesswork.

Today the date functions, the number prototype, the expression function, the overload resolver and the delegate wrapper all go through three members of ArrayHelper2 named fda, fdb and fdc. From the call sites, fda is an empty argument array. It is passed as the arguments when creating "now" and when calling ValueOfFunction with no arguments. fdb takes a freshly built FormulaValue array and produces something ParseDate accepts as its argument list. fdc(arguments, index) reads an argument by position, and it has an overload with a third parameter that supplies a default. The number prototype uses that overload for toFixed's default of 0 and the exponential-style default of 16.

Nothing is functionally broken. The problem is that these names say nothing. In the date constructor, the field reads look like fdc(arguments, 2) guarded by arguments.Length > 2. A reviewer has to open the helper to confirm that fdc is just positional access. In ToStringFunction the radix check compares fdc(args, 0) against FormulaValue.Undefined, which probably means the helper returns Undefined for a missing argument. That intent is invisible at the call site. I plan to rename fda to Empty, fdb to ArgumentList and fdc to GetItem, including its defaulting overload, so each call states what it does.

I considered two other routes. One keeps the old members and adds well-named forwarding aliases. That leaves two names for the same thing and invites new code to pick either, so I would rather rename outright. The other replaces the helper calls with direct indexing or Array.Empty. That would lose the out-of-range handling the positional read seems to provide; the radix check appears to depend on getting Undefined for an absent argument, and the precision check on getting StoreDefaults.DefaultSortOrder. It would also spread bounds logic across many files. A pure rename keeps the semantics in one place.

This has to be behaviour-preserving. The DateFunctions loop that turns the whole result into NaN when any argument is NaN or outside the int range must read the same values as before. The optional day, hours, minutes, seconds and milliseconds must still default to 1 and 0 when absent. Years 0 to 99 must still map into the 1900s. ReferenceEquals against StoreDefaults.DefaultSortOrder and FormulaValue.Undefined must keep comparing the very instances the helper returns. A rename does not touch that, but I should confirm that GetItem keeps returning the same shared instances rather than copies.

Beyond this file, every caller has to move to the new names: the helper's own definition and both GetItem overloads, the number prototype, ExpressionFunction, OverloadResolver, DelegateWrapper, and whatever other files reference the old members. I still need to search the project for remaining uses of fda, fdb and fdc. I'll also check that none of the new names clash with an existing member on ArrayHelper2 or a type in scope. Because the helper is internal, no outside caller should be affected, but I'll look for reflection or string-based lookups of these members before assuming that.

Tests should pin down that behaviour is unchanged. Date with two arguments defaults the day to 1, a year of 95 becomes 1995 and 100 stays 100, and a NaN argument yields NaN. Parsing a single string argument still goes through ParseDate. toString with no radix uses 10 and rejects radices outside 2 to 36. toFixed defaults to 0 digits and rejects values outside 0 to 20. Finally, the build itself should confirm that no reference to the old names remains.